The engine view model tests build a bare `ViewModel` with no UI dispatcher. The host never runs the engine that way. Without the dispatcher, the scene model the engine creates (BeldaZa.MainModel) neither lists the endpoints nor keeps the selection, so these tests exercise a configuration that never occurs in practice. The engine tests for user parameters, the power switch and profile handling should run against the engine set up as its host sets it up.

Right now each engine test in Tests.Engine starts with `new ViewModel()` and then uses `UserParamViewModels`, `IsPowerOn` and `UserProfiles` against the in-memory endpoint. Nothing sets `UIThreadDispatcher`. The host does set it, and with it the BeldaZa.MainModel that the engine creates lists the endpoints and keeps the selection. So today these tests cover an engine state the application never reaches. They also miss the bindings the scene model adds, and those can make Changed run again for the same endpoint.

I want one small factory, `NewViewModel`, that returns a `ViewModel` with a synchronous dispatcher. A nested `SyncDispatcher` runs the handler inline and returns a completed task, so assertions still happen right after each setter with no waiting. I could set the property in each test, but one helper keeps the three tests identical and holds the reason in one comment. The AudioModel tests already define the same kind of dispatcher. I copy it here as a private nested class instead of sharing it across test namespaces, so each test class stays self-contained.

With the scene model now active, Changed can run twice for one endpoint. The engine has to detach its earlier collection handlers and disconnect its old connectors before it wires up new ones. Otherwise profile and content-type changes would be followed twice, which would probably show up in the profile copy/rename/delete test. Once the dispatcher is in place, the existing assertions should still hold unchanged: bass reads back 50 and then reaches the endpoint, power off reaches the endpoint, and the profile list starts as only "Default".